The unsaved-data managers name chart types inconsistently. The thread set manager looks for its source chart as ThreadSetSets and only pushes edits into a chart type called Browser. Other managers use a mix of labels such as BRAND, SETTINGS and TestArea. These names don't say which chart actually holds which table, so it is hard to check where pending edits go. Every manager should refer to charts by names that match their content. Unsaved thread set edits should still travel from the thread sets chart into the chart that lists a set's threads.

In this manager the source chart is looked up as ChartTypes.ThreadSetSets in three places: UpdateUnsavedDataInChart (both for the opened chart and for GetChartTypeID), the dirty-check method, and SetSourceDataTable. When copying into other open charts, the loop only takes TABLENAME_THREADSET from charts whose currentChartType is Browser. The AvailableThreads lookup is already clearly named. The problem is the naming. ThreadSetSets is a redundant label, and Browser says nothing about the chart holding a thread set table.

The ChartTypes members are being renamed across the unsaved-data managers: Brands, Manufacturers, CategoryItems, ThreadSets, ThreadSetThreads and so on. All references have to move together, probably along with the enum in IChartView. I'm not keeping the old names as aliases. Two names for one value would keep the confusion alive and let old spellings creep back.

Here ThreadSetSets becomes ThreadSets, and the only target, Browser, becomes ThreadSetThreads, since that is the chart that shows a set's threads. The comment above that check still talks about "browser charts" and should be reworded to match.

GetChartTypeID(ThreadSets) must still return the ID that the rest of the code expects. Whether that lookup keys off the enum's name or its numeric value still needs a look, because a rename could break a name-based mapping. Any persisted or configured chart type strings need checking for the same reason.

A test should open a dirty ThreadSets chart alongside a ThreadSetThreads chart and some other chart type. It should then assert that unsaved rows reach only the ThreadSetThreads chart, and that SetSourceDataTable reads from the ThreadSets chart's grid.